In TwoCoinSpawner.OnSpawnObstacle, the local coin count carries a trailing underscore, `count_`, which reads like a member-field convention and does not match the other locals. Rename it so it reads as an ordinary local, part of a wider cleanup of unclear local names. Spawning behaviour must stay exactly the same.

OnSpawnObstacle draws Random.value and picks 0, 1, 2 or 3 coins from the thresholds 0.2, 0.5 and 0.8. The count is kept in a local called `count_`. The trailing underscore is unclear and suggests a field, yet nothing else in the method uses that style. Other files are getting the same cleanup, where vague or misleading locals get names that say what they hold. Examples are `ratio` becoming `sqrDistance`, `temp` becoming `exitPoint`, and `deltaTime` becoming `backShiftRate`. Here the value really is just a count, so plain `count` is enough.

This is a rename only. It covers the declaration, the four branch assignments and the loop bound. The thresholds, the Coin.Type.Normal default and the per-coin placement along `obs.transform.forward * interval` stay untouched. Before I rename, I still need to check that the class or CoinSpawner has no field or property called `count`, because a local with that name would hide it. No new test is needed beyond confirming it compiles and the spawn distribution is unchanged.